Starting a tool from the tools menu misbehaves in two ways. When the local database is not in use, the tool definition is never read, and the handler then crashes on the empty program name and parameters instead of telling the user anything. A '%' or '_' in a menu caption or customer name also acts as a wildcard, so the wrong row can be picked, and the last match silently wins. The tool and the customer should be matched by their exact name. A missing definition should give a clear "program not found" message instead of an exception.

In the tool-click handler, the tool definition is loaded only when Module1.gp is 1. In every other case Programmname, Pfad and the parameter strings stay null, and the IndexOf calls further down throw. The lookup itself uses LIKE with the clicked item's text as the parameter, so wildcard characters in a caption widen the match. The reader loop then keeps whatever row came last. The customer query later in the file, which uses Kundenname LIKE @kundenname, has the same flaw.

I'll replace LIKE with = in both queries. Escaping the parameter would also work, but nothing here wants pattern matching; the values are exact names. For the crash, the simplest guard is an else branch on the gp check. It shows a short "Programm nicht gefunden!" box and returns before any of the string handling runs. That matches the tone of the existing not-found message inside the gp branch. I also want ca to be 0 on both error paths: the handler that falls back by clearing the SQL settings and setting Module1.gp to 0, and the generic catch that reports "Datenbankfehler". The counter is set to 0 before the query, but an exception partway through the reader loop could leave it counting rows that were never fully read. Then the check that follows would go ahead with half-filled fields. What ca counts exactly is not fully clear from its name, so I'll confirm how the check after the try uses it.

The same LIKE-on-name pattern runs through the other tool lookup, the customer rename, the PingIP insert guard, the customer existence checks, the customer load and the sync. Those should move to exact comparison together, so that all lookups by a given name agree with each other. A test should show three things: a caption containing '%' or '_' resolves only to the row with that exact name; clicking a tool with gp not equal to 1 shows the message and does not throw; and a database error leaves ca at 0.